The Zombie class casts the result of the ResourceManager load to GameObject, then casts the instantiated copy to GameObject again, in both places where it builds the corpse prefab. The inner cast adds nothing and makes the lines harder to read. The corpse code should read cleanly and behave exactly as it does now.

The corpse for a zombie is built in two places. One is a coroutine that runs after a short wait and creates the inactive corpse ahead of time, then adds it to the generic object pool. The other is a fallback at death time that builds it if deathPrefab is still null. Both pass ResourceManager.Instance.Load(..., true) through "as GameObject" before Instantiate, then apply "as GameObject" again to the result. Instantiate returns an Object either way, so the outer cast is the one that matters. I plan to drop the inner cast and keep the outer one. That removes the noise without changing what type deathPrefab gets.

One edge case needs a look. If Load returns something that is not a GameObject, the inner cast today makes that argument null before Instantiate sees it. Without the inner cast, Instantiate receives the loaded object itself. I expect the "_dead" paths always hold GameObject prefabs, so nothing changes in practice. A test should check that deathPrefab ends up a GameObject that is inactive until death, and that at death it is moved to scalableMount.position.